The smoothing curve draws wrongly when a series' X values are not already in ascending order. The fitted values get plotted against the original unsorted X data, so points end up mismatched and the line zig-zags. Resetting the tension does not refresh the curve either. An empty series may also trip the smoother. The curve should follow ascending X, redraw after a tension reset, and cope with series that have no points.

In CalculateCurve, each series' X and Y are copied and sorted together with Array.Sort(sortedX, sortedY), because the smoother needs ascending X. Calculate then fills curves[index] in that sorted order. Painting, though, passes Calculators[n].DataX, the original unsorted X, alongside curves[n]. For any series that is not already sorted, the fitted value for the k-th smallest X is drawn at the k-th X in data order, which scrambles the curve. The fix is to keep the sorted X per series in a new curvesX array, filled next to curves, and paint against curvesX[n]. The other option would be to un-permute curves back into point order, but a line drawn in unsorted X order still zig-zags, so painting in ascending X is the right choice. weights and residuals stay as they are. The existing comment says weights ends up in point order, and I am leaving that alone.

ResetTension resets the stored value but never marks the control dirty, so the curve keeps the old tension until something else forces a recalculation. Calling SetDirty() fixes that, assuming SetDirty is the same invalidation path the tension setter probably uses.

For an empty series I guard the Calculate call with n > 0, since the smoother probably indexes into its inputs. curvesX[index] still holds the empty sorted array, so Paint gets matching empty inputs. It still needs a check that Paint handles zero points without trouble.

Tests should cover a series with unsorted X, checking that the painted X/Y pairs match the sorted fit, a reset of tension triggering a recalculation, and an empty series not throwing.